When cross-tab mapped files are imported into the database, a time period the database lacks is added as bare text. Its start date, end date and periodicity stay empty, so anything that relies on them cannot use the new rows. The text is also taken as it is, so a mistyped period such as "20x4" becomes a time period. The import should write each new time period with its first day, last day and periodicity. A file whose time period is not valid should be refused and listed among the failed files, like a file naming an unknown unit.

Today, for each mapped data value, `ImportFilesIntoDB` looks up the indicator, unit, subgroup value and area and throws an `ApplicationException` when any is missing. It then finds or creates the IUS, and after that finds the time period by its text. When there is none it inserts a `Tables.TimePeriod` row with only the `TimePeriod` column set. It never checks what the text says, and `StartDate`, `EndDate` and `Periodicity` stay unfilled. A new period is therefore never dated, and a malformed one such as "20x4" is accepted.

Working out dates from a period string is the job of the time period code. `TimePeriodFacade` already holds the accepted formats ("yyyy", "yyyy.mm", "yyyy.mm.dd" and their ranges) and `ValidateDate`. Parsing the string in the import would copy those rules, so I am adding `TimePeriodFacade.TryGetDates`. It checks the mask against the known formats, requires every digit place to be filled, runs `ValidateDate`, and rejects year 0. It gives the first day of the first part and the last day of the last part, so a bare year ends on 31 December and a month on its last day. The periodicity comes from how many parts the first date has: "A", "M" or "D", as in SDMX's codes. It returns false when the range ends before it starts. The import then only calls it and inserts the three extra columns alongside the text.

An invalid period throws an `ApplicationException`, the same as the missing-indicator case. That way the file should be reported among the failed names in the same comma-separated result, though I still need to confirm the per-file catch handles it that way. I am also moving the time-period step ahead of the IUS lookup and insert. That way a row with a bad period fails before an `IndicatorUnitSubgroup` row is created for it. Whether the rest of a failed file's writes are undone depends on how the import wraps each file, which I should check rather than assume. A time period that already exists is reused as before and is not checked again. Only new rows get validated and dated.

The doc comment on `ImportFilesIntoDB` has to say that new time periods carry dates and periodicity. It should also name an invalid time period as a cause of failure.

In the existing test with a file naming a missing unit, I am adding a third file mapped to "20x4". The result should then list the workbook name twice. The test should pin down that the 2014 period is stored as 2014-01-01 to 2014-12-31 with periodicity "A". It should also confirm that neither "2015" nor "20x4" ends up in `UT_TimePeriod`, so neither failed file adds a time period.